The AIX multispectral importer no longer fits the shared spectral image metadata record that the hyperspectral importer now uses. It still passes the record's old argument names and imports a bare `Entities` namespace, so it will not build. AIX imports should fill the same metadata fields as hyperspectral captures, so both sources show up alike in the vault. The name, timestamp, serial, capture source and comments that AIX files carry must be kept.

Today AixImporter builds SpectralImageInfo with named arguments: displayName, timestamp, gloss3ReadingSerialNumber, ambientTemperature, sampleInformation, dataSource and comment. The hyperspectral importer is moving to one field set: Name, Timestamp, Serial, Sensor, Firmware, RecordingMode, IntegrationTime, TurnClockwise and ReflectanceSource. With that shape, the AIX call no longer compiles. Its `using Entities;` also has to become `Jalsavo.DataVault.Entities`. I could add a compatibility constructor that keeps the old names, but that would keep two vocabularies for one record. I would rather map AIX onto the new fields directly. The display name goes to Name. The comment date, or the XMP timestamp when there is none, goes to Timestamp. The ScannerSerial comment goes to Serial. The "captured by … (AIX multispectral)" text goes to Sensor. The reconstructed or spectral-frames wording goes to ReflectanceSource. The joined comments go to Comment.

AIX has no firmware, recording mode or integration time, so those are null. It has no rotation, so TurnClockwise is false. Ambient temperature has no field in the new shape, and AIX passed null anyway, so nothing is lost. The hyperspectral call omits Comment, so Comment is probably optional, but I will pass it explicitly here. Other users of the old names probably need a search too. Tests should pin down these cases: the "aix" display name when there is no file name, the captured-by suffix and its plain fallback, both reflectance-source strings including the channel count, comments joined with Environment.NewLine, and Comment being null when there are no comments.